The distributed storage entity still comes from the CvEntitiesMsg namespace in our AppMsg message classes. Its definition now lives in DorreTo, so these messages reference the old location. This class, and every other AppMsg message with a distributedStorage field, should use DorreTo.DistributedStorageEntity so the messages agree with where the entity is defined.

In this class the private distributedStorageField and the public distributedStorage property, which carries XmlElement and ProtoMember(13178456), are typed as CvEntitiesMsg.DistributedStorageEntity. Two other places depend on that type. The field-getter switch, under case 6 with fieldId 13178456, returns a fresh CvEntitiesMsg.DistributedStorageEntity and false when the property is null. The field-setter casts the incoming value to that same type. I want all four references to name DorreTo.DistributedStorageEntity instead. The member name, the XML form and the proto member number stay the same.

I am not going to add a using alias or an adapter type. The other messages qualify the type in full, so I keep that same explicit form everywhere. GetStorageArrayInfoByDistributedStorageIdRequest, RegisterDistributedStorageResponse and DeleteDistributedStorageRequest need the same edit. SyncDistributedStorageRequest needs it too, and there it also affects its List type, its ListAttribute string and its element factory. The ListAttribute string changes as well, so a lookup keyed on the type name probably needs a check. A test should confirm three things. The getter still yields a non-null DorreTo entity and false when the value is unset. A value of the wrong type passed to the setter still throws InvalidCastException. An XML or proto round trip still works with tag 13178456.